Calls that go through the generic WCF call helper always travel over the single binding set up in ServiceClientFactory. That holds even when the proxy making the call was created for its endpoint with a different binding. A service that needs its own transport, security or message settings therefore gets the shared ones, and its calls fail or behave differently from a typed proxy. Each call should use the binding of the proxy that issues it. When that proxy has none, the call should still fall back to the factory's binding, so existing callers keep working.

Each action method in this class follows the same pattern. It reports the call to ClientsProfiler.CallingApi and builds a TorveNor.Net.WCFCallInfo holding the service URL, the method name, sometimes a ReturnType, and an ordered list of WCFCallParameterInfo entries. It then passes that to the shared helper. Today the helper, MakeWCFCall, picks its binding with `ServiceClientFactory.Binding` and nothing else. Only the URL comes from the individual proxy. That is the whole cause: the proxy probably holds a `binding` alongside its `url`, but nothing carries it through to the helper.

I want the call description to carry the binding, the same way it already carries the URL. MakeWCFCall would then use `callInfo.Binding ?? ServiceClientFactory.Binding`. I considered two other ways. One is adding a binding parameter to MakeWCFCall, which changes its signature for every caller at once, when WCFCallInfo already exists to hold per-call details. The other is setting ServiceClientFactory.Binding just before each call. That mutates process-wide state, and concurrent calls to different services would race on it. A nullable per-call value with a fallback is the smallest change that keeps the shared binding as the default.

In this file, every method sets `callInfo.Binding = binding` right after `ServiceUrl`. That covers ProcessMultiRejectAction, the make-selection, multi-selection and search variants, SearchMakeSelectionSearchActionItems, the edit-list actions and ProcessDownloadFileAction. I still need to confirm that `binding` is in scope in each method the way `url` is. It is probably a field or parameter of the proxy, but the name has to match in each place. The parameter lists, the ReturnType settings and their explanatory comments stay as they are.

The same one-line assignment is needed in every other hand-written proxy that builds a WCFCallInfo. That includes the module dependency service, the database definition services, the profiler control, the container alive check, the API service, server management, SSO, report design and service management. Each names its binding differently: `Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. Each one needs a check that it really is the binding that proxy was built with. WCFCallInfo itself needs a settable Binding property. The summary comment on the helper should say the call goes over the call's own binding, or else the one set up in ServiceClientFactory.

For edge cases, if a proxy's binding is null, the coalesce falls back to the factory's binding, so the old behaviour holds. If both are null, the existing null check still throws InvalidOperationException with "ServiceClientFactory has not been set up". That message becomes slightly less complete, but it is still accurate about the fallback. Any caller I miss keeps working on the shared binding rather than breaking, which makes a gradual rollout tolerable. It also means a missed proxy fails silently in the old way, so I should search for every place a WCFCallInfo is built.

A test should pin down three things. First, when WCFCallInfo carries a binding, MakeWCFCall uses it even though ServiceClientFactory has a different one set. Second, when it carries none, the factory's binding is used. Third, when neither is set, the InvalidOperationException is still thrown. For this class, a test could check that a proxy built with a specific binding passes that same instance into the call description for a representative method such as ProcessMakeSelectionAction.